The critical path test skips the screen's IPO lookup. It fills the header row by hand: company, buyer, style, order number, dates and quantity. It then refreshes the bindings and sets the week day itself. As a result, nothing checks that choosing an order through the lookup fills the header correctly. The test should pick a real assorted order through the screen's IPO help and check that the IPO number, order number, buyer and order quantity appear on the form. If the lookup only shows a "Records Not Found" message, the test should not hang.

Today `ACriticalPathIsPlannedSavedFoundAgainAndDeleted` seeds a bare `tblOrderHdr` row with only IPONO, CompanyId and BuyerId. It sets `strBuyerIds` to "(1)", presses Add, and writes a dozen fields straight into `CriticalPathS.Tables("Header").Rows(0)`: company, buyer, style, bulk flag, IPO number, quantity, order number, order and ship dates, template. It then calls `ResetHeaderBindings` and pushes `GetWeekDay(1)` into the `WeekDay` field. The path the user actually takes, picking an order in the IPO help, is never run. If that lookup stopped filling the header, or stopped setting the week day the date planning depends on, this test would still pass.

I want the test to go through `IPOHelp` using the existing `PickingFirst` helper. It then asserts the four text boxes together: `txtIpono`, `txtOrderNo`, `txtBuyer` and `txtOrderQty` should read 9001, PO-1, ACME and 500. The lookup query probably joins the order header to the buyer, garment, season and sales country masters and to the order detail. So the seed data has to be complete. That means a buyer, garment, season and country row each under id 9001, and a header carrying IPODt, UserId, garment and season ids, style, fabric, total quantity, division and an empty Sample. It also needs an `tblOrderDtl` row for PO-1 with its dates and Assorted set to 'Y'. Which of those columns the query really filters on still needs a look against the help's SQL. I'd rather over-seed than have the lookup come back empty for a reason the test doesn't show. I move the buyer id to 9001 and set `strBuyerIds` to "(9001)" so the user's buyer filter admits the order.

The only header field I still set by hand is Template, because choosing a template is a separate step from choosing the order. The manual `ResetHeaderBindings` call and the `WeekDay` assignment go away. The pick itself should now leave the form in the right state. Whether `IPOHelp` actually sets `WeekDay` from the chosen company is something I should confirm. The later assertions that the task dates skip Sunday and the Pongal holiday will catch it if not.

`PickingFirst` has a weakness that matters more now. Its timer waits for a window containing a ListView, selects the first item and sends Enter. If the lookup finds nothing, the screen probably shows a modal "Records Not Found" message instead. The timer never matches and the test blocks forever on that dialog. I'll add a branch: a modal window with no ListView gets `DialogResult = OK`, so it closes and the test fails on the assertion with a readable message. I considered stopping the timer in that branch too, but leaving it running is harmless and lets a real list that appears afterwards still be picked.

One edge case I need to check is the help form itself. If it is shown modally and a tick lands before its ListView exists, this new branch would close it early. The search for controls probably runs over a form that already built its controls in its constructor, but that's worth confirming. I'll also update the comment on `PickingFirst` to say that a message instead of a list is closed.

The test should pin down several things. Picking the first IPO row fills the four header text boxes with exactly the seeded values. The rest of the flow (load template, date planning around the holiday and Sunday, save, find again, edit, delete) still works from a header filled by the lookup rather than by hand.